When the tasks panel has no tasks, its scroll content gets a negative height of minus one row spacing. An empty list should give a content height of exactly zero. Lists with one or more tasks should keep sizing as they do today.

The method in UITasksPan sets content.sizeDelta.y to cellSize.y times datas.Count plus spacing.y times (datas.Count - 1). That is n cells and n-1 gaps. For 4 tasks with cell 200 and spacing 10 it gives 830. When datas is empty, the gap term becomes -1 times the spacing, so the content height goes negative. The comment above it even says so. A negative sizeDelta on the scroll content is probably what makes the empty panel look or scroll oddly.

The fix is to clamp the gap count at zero with System.Math.Max(datas.Count - 1, 0). That keeps the formula unchanged for one or more tasks: one task has zero gaps and four tasks have three. I could add a special branch for the empty case instead, but the clamp is smaller and keeps one formula. The comment needs to say that 0 tasks now gives 0. A test should check that the height is 0 for an empty list, the cell height alone for one task, and 830 for four tasks with cell 200 and spacing 10.